The rule overview's sender row has no test. When a sender is in training and the overview shows senders, that row should show how many fingerprints the sender has. Clicking it should open the sender's own rule overview in the main learning control, listing each fingerprint and marking the page as the rules overview by field. I want a UI test that pins this down. Tests in this class also leave training state behind in the shared session: the sender, the document and the chosen doctype. Each test should end with that state cleared, so later tests start clean.

Today the test class builds its session in the constructor: a chosen profile and a login with WriteRules. It never tears anything down. That has been harmless while the tests only drove overview controls. The test I want has to put a sender into `TrainingSession.Instance.CurrentSupplierInTraining`, and that singleton outlives the test. Other tests, probably including training tests elsewhere, would then see a supplier already in training. So cleanup comes first.

For cleanup I make the class `IDisposable` so xUnit calls `Dispose` after each test. In it I call `TrainingSession.Instance.CloseTraining(false, false)`. I could null out `CurrentSupplierInTraining` and the other fields by hand. But closing the training is what really ends a training, and it should reset the sender, document and chosen doctype together. A hand-made reset would miss any state added later. I still need to look at what the two `false` arguments mean. My guess is that they turn off saving or prompting, so the close stays quiet in a test.

The test itself binds only the fakes the path needs. `IUserLoginService` returns true. `IFieldService.GetField` returns field 3, "Absender", with internal name SupplierRefId. Statistic, fingerprint and login-log services return nothing. `IFieldStatisticService.GetOverviewDatasForSupplier` returns a single `StatisticOverviewData` for field 3 with `RuleCount` 2. It holds two `OverviewRuleData` entries, fingerprints 11 and 12, each with one value. With supplier 4 in training, a `MainOverviewControl` with `SenderVisible` set should render exactly one `FieldOverviewElementControl` in its headered elements panel.

The click needs a real host. The overview hands navigation to `WorkingObject.Instance.LearningForm`, so I create a `MainLearningControl`, register it there, and put both controls on a shown form. The form is shown before `Initialize` so the handles exist. I raise the click by calling the protected `Control.OnClick` through reflection, because no message loop runs. `LearningForm` is global too, so a `finally` block sets it back to null and disposes the main control. This holds even if an assertion fails before the form's own disposal runs.

The test should check five things. The row's `lblCountRules` reads "2". After the click, the control named "content" inside the main control holds exactly one `SenderRuleOverviewControl`, and its `Data` is the very same sender instance, not a copy. Its `pnlRuleOverview` holds two `RuleOverviewElementControl`s, one per fingerprint. `WorkingObject.Instance.LearningToolAction` is `LearningToolPageRulesOverviewByField`. Last, the `_errors` list the class already collects stays empty, so no swallowed exception passes unnoticed.

Some edge cases need care. A second row, or no row at all, should fail loudly, and `Single()` does that at each lookup. The private fields are read by name through the existing `Field<T>` helper. Renaming those fields will therefore break the test, which I accept for a UI test. Nothing in the production code needs to change for this, unless the test shows the sender path does not behave as described.